When a new control is added in the designer, several properties start at blank CLR defaults. Back colour is fully transparent black, and PDF viewers have no toolbar, no download button and zero zoom. New controls should start with sensible visible defaults.

DesignerControlViewModel declares these properties as [ObservableProperty] backing fields with no initialisers. A freshly created control therefore gets 0 for _backColour, which as an ARGB int means fully transparent. It also gets false for _pdfShowToolbar and _pdfShowDownloadButton, and 0 for _pdfZoom. A zoom of 0 is meaningless, and hiding the toolbar by default is probably not what a user expects. I can fix this by initialising the fields directly. The source generator reads the field value, so the generated properties pick up the defaults without any extra constructor code. For the colour I use unchecked((int)0xFF101010), which keeps the alpha byte opaque and gives a dark grey. The cast needs unchecked because 0xFF101010 is above int.MaxValue.

_backgroundColour stays at 0 for now. Other places that create controls or reset properties, such as deserialisation or a "reset to default" path, may assume the old zero defaults and still need a look. A test should check that a new view model has BackColour equal to 0xFF101010 as int, PdfShowToolbar and PdfShowDownloadButton true, and PdfZoom 1.